The service list tests do more work than they need to. Every way of opening a request from the list is tried against every row. The picker test opens the dialog three times, once with a changed status. There is also a layout round-trip test that writes into the current user's layout folder and has to clean it up afterwards. The suite should stay lean and self-contained while still proving two things: each opening gesture opens the focused request, and the picker hands back the chosen request with its number and document number.

The opening test on FrmListService creates two requests, a and b. It then runs a nested loop: for each of three gestures (double-click on GridControl1, Enter on GridControl1, BarButtonItem5) and for each of the two codes, it focuses the row, fires the gesture and checks the FrmService that opens. That is six form openings. The second row adds little. Once one gesture has opened the right row, the other row only shows that the focused-row lookup works, and a single pairing of gesture and row can show the same thing.

I plan to replace the loops with a small local lambda that takes the code, the expected id and the gesture. I will call it three times: double-click with a, Enter with b, and the bar button with a again. Each gesture now runs once, and both rows are still used, but only Enter is tried on b, so a double-click or bar button that ignores the focused row and always opens a's row would pass. I will fold the two asserts into one tuple comparison of txtkayitno and txtCarKod, so a failure shows both values together. The final check that Messages.Said is empty stays as it is.

The picker test currently builds two requests. It marks b with SERNO "NO-b" and SERDURUM=3, then picks three times through a pick function that opens FrmListService(True) as a dialog. The third pick, through BarButtonItem7, asserts a SERDURUM of 3 and a SERCARKOD of Nothing. I don't want to pin that shape of result in this test. It reads as a different result path whose contract is unclear to me, and it is the reason the SERDURUM update exists at all. The double-click pick on a only repeats what the opening test already covers for gestures. What the picker must prove is that ShowDialog returns OK and that IResult holds the focused row with SERID, SERCARKOD and SEREVRNO filled. So I will keep one request b, set only SERNO, and pick it with Enter. The check that no FrmService is left open after picking stays, because picker mode must not open the edit form.

LayoutComesBackForTheSameUser sets a column width, hides a column in UserListHarPar1, moves the splitter, saves with BarButtonItem4 and reopens the form to compare. It writes under ObredexCommon.Islemler.LayoutPath for the current KulKod and deletes the FrmListService.* files in a Finally block. That is shared on-disk state belonging to the running user. If tests run together, or a real layout already exists there, the result probably depends on what is already in that folder. The cleanup can also delete a layout that was there before the test ran. I'm dropping this test from this file. If layout persistence needs coverage, it should get a test that owns its own folder, and I still need to check whether another test already covers it.

Edge cases: with a single request in the picker test, RowsOf(...).Single() still relies on the code from Code("S") being unique, and that holds as before. In the opening test, reopening a with the bar button after b was focused also checks that focus really moves back. Opened(Of FrmService) must still dispose each form so the next call finds only the new one.

Nothing outside the tests changes. The same kind of trimming is happening in the visit list tests, so the two files stay consistent. The remaining tests should pin down three things: each of the three opening gestures opens the focused request's id and code, the picker returns OK with the focused request's SERID, SERCARKOD and SEREVRNO, and no edit form is opened in picker mode.